Dig jobs in a designated area are supposed to spread inward from the open side, with the cell beside open floor dug first. Today the ordering is backwards: jobs surrounded by other dig jobs get the fixed top rank and the real edge does not. The open edge must rank highest so gnomes start at the accessible face and work inward. Walled sides must not count as edges.

Today OrderedJob scans its four horizontal neighbours. As soon as one holds a job of the same type, either directly or through a wall or floor build job, it fixes its own priority at 0x80000001 and stops. So every interior job gets that fixed value, and only jobs with no such neighbour fall through to derive a rank from the others. That inverts the intent: the fixed value belongs to the edge. I am inverting the test so that a neighbour holding no same-type job marks the open edge and sets 0x80000001. Neighbours that do hold such a job then pass their priority on through the existing code below. Flipping one condition is simpler than reworking the propagation, which already does the right thing for interior cells once the anchor is correct. The class summary also has to change to say that higher values mean nearer the edge.

Walls matter here. A wall cell beside a job must not make that job an edge. The new comment speaks of a standable neighbour, and I still need to confirm that the earlier part of the scan really skips unstandable cells. A test should pin this down with a corridor: walls along y=0 and y=2, a wall closing (4,1), and dig jobs on x 1 to 3 at y=1. The job at (1,1) sits beside open floor at (0,1). It should outrank both (2,1) and (3,1), and (3,1) must not be treated as an edge just because it touches the end wall.